Callers across the RF test code name the same RF direction in different ways: Tx, RX, TX, Forward, DOWNLINK. Everyone should use the single Uplink/Downlink naming, so that cal-factor lookups and generator setup agree on the direction and the code builds against one consistent enumeration.

This spot configures the signal generator for a CW output. It loads a throwaway cal factor with ZendaZa.RfDirection.Tx, passes that same direction to IRfSignalGeneratorSetBandAndCalFactor, and then sets the frequency to parameters.Frequency plus DownlinkFreqOffset. Other callers spell the direction as RX, TX, Forward or DOWNLINK. The RfDirection naming is probably being collapsed to Uplink and Downlink, so Tx here has to become Uplink. I am keeping Uplink rather than switching to Downlink, even though the frequency uses a downlink offset. Tx maps to Uplink, and the cal table itself stores TX rows under the "Uplink" string. Changing which direction this site means is a separate question, and this rename should not touch it.

Both calls must move together so the loaded factor and the applied factor refer to the same row. The other call sites, including the RX/TX branches in BuildInitCalFactorForCurrentChannelAndSaveToCalFile, need the same rename. A test should pin down that an Uplink lookup still finds the existing "Uplink" cal rows.